Edits kept in the scratch cache vanish when a frame is loaded without the JPG flag. For example, a layer added by Import Movie is gone after the user moves to another frame and back. Separately, growing the selected layer by dragging loses its picture in the selection preview. Both should keep the user's work.

CheckandLoadDirtyFrame looks up the frame's recorded position in the dirty cache. When the position is nonzero, it disposes the caller's FrameEdit and reloads the cached frame into its parameter. Because that parameter is passed by value, the reloaded frame only lands in a local copy. The caller keeps a reference to the disposed object, and the cached edits never reach it. I'll pass the frame by ref so the caller receives the reloaded object. Every call site has to pass ref as well. I also need to check that no caller holds another alias to the old FrameEdit after the call, because that object is now disposed.

For the test, I'll extend the existing round-trip case. It will add a "Red" layer, call UpdateCurrentFrame, then call LoadNextFrameV3 with a fresh FrameEdit(32, 16, null, false, null), false and 1, where false is probably the JPG flag. It then asserts the layer names are Background, Blue, Red. The drag issue is separate. Growing the selected layer with SelectedLayerResize(-2, -2, 0) probably rebuilds the preview without copying the layer's picture, and the exact cause still needs a look. Its test selects the blue layer 0, grows it, and checks that GetCurrentLayer still shows blue at (3, 3).